On screens where no player car exists, the sound button's per-frame update throws a null reference error. Its gamepad handling is also wrong: Action1 toggles sound on every platform, while Action3 works only on TV. Both buttons should act only on TV platforms, and the update should not crash before a car exists.

Update in SoundBtnPlayer retries the IceTruck lookup each frame because there may be no player car at Start. It dereferences PlayerCar.active without checking it, so whenever there is no active car it throws. I'll bail out of Update while PlayerCar.active is null. That also skips Clicked handling and the per-frame music volume write until a car appears. I think that's acceptable, but I should check that nothing relies on the volume being forced before the car spawns. Guarding only the lookup and continuing would still leave mIceTruck null for whatever follows.

The input check has a precedence bug. Because && binds tighter than ||, it reads as Action1 OR (Action3 AND IsTV). I'll parenthesise the two buttons so IsTV gates both. IceTruck, Pickup and CarBoost have the same kind of grouping problem and need their conditions regrouped too. Tests should pin three things: Action1 does nothing off TV, either button calls Clicked on TV, and Update doesn't throw with no player car.